Every modifier device stores its name and comment as fixed-width strings, and the width (32) is typed as a bare number separately in the binary read, the binary write and the text parse of each device. Nothing ties these copies together. If one is edited and another is missed, a device could write a block it cannot read back, or accept a parsed name it cannot save. I want the name and comment widths stated once and used everywhere. The saved file format and all current behaviour must stay exactly as they are.

In this device, ReadBlock reads m_zDeviceName and m_zDeviceComment with FileIO.Binary.ReadString(cBinaryReader, 32). WriteBlock writes them with FileIO.Binary.WriteString(..., 32). The string parser cuts incoming values with Stringx.Left(..., 32) so that any parsed value can still be written. The comment in ReadBlock already warns that the widths must mirror WriteBlock field for field and that FILE_BLOCK_SIZE depends on the layout. The only thing enforcing that today is careful editing. The same triple of literals repeats in the reshape, rain, clamp, basic-math and other modifiers, so there are many places where a single missed edit quietly desynchronises the reader, the writer and the parser.

My plan is to replace each name literal with DEVICE_NAME_LENGTH and each comment literal with DEVICE_COMMENT_LENGTH. I use two separate names, not one shared STRING_LENGTH, because name and comment are different fields that merely happen to have the same width today. A single constant would tie them together and hide that. Both names need to resolve in every modifier class that uses them, so I must check where they are declared and make sure the declaration reaches all of these devices, including the ones not in this file. Their values must be 32. Anything else changes the on-disk layout and silently invalidates FILE_BLOCK_SIZE and every saved project.

I am deliberately leaving untouched the other fixed width mentioned in the ReadBlock comment, the 256, and the padding fields. This change is only about the name and comment widths. Several nearby comments still say "cut to 32 characters" or "two 32-byte strings". They stay accurate only as long as the constants keep that value. I should probably reword them to point at the constants so they do not go stale. The title check in the parser, the float and int parsing, and the field order stay exactly as they are.

The tests should lock down that nothing observable changes. For each affected device, writing a block and reading it back should give the same name, comment and other fields. The written block length should still equal FILE_BLOCK_SIZE. Parsing a string whose name or comment is longer than 32 characters should keep exactly the first 32 characters, and that result should survive a write/read round trip. A block saved before this change should still load with its fields in the same positions.